A PositionTween with yoyo set works only when targetPos is a relative offset. With an absolute target, the return leg heads to the negated target instead of the original start. A yoyo tween should travel back to where it began in either mode.

On completion, the yoyo branch sets startPos to the current position and replaces targetPos with -targetPos. With targetPosInRelationToStartPos true, that offset is relative, so negating it mirrors the path back. With an absolute target such as (4,0,0), the next leg aims at (-4,0,0), not the origin the tween came from. The existing comment admits it only mirrors in the relative case. I want the absolute case to aim at the old start. I'm computing that as usedTargetPos - dVector, and I'll keep the negation for the relative case. Recomputing from the old startPos would not work, because it is overwritten just before.

The message send and the loop handling stay as they are. The test should use an absolute yoyo tween that finishes at its target. After StartTween and one second, it should be back near the origin. The other file also adds yoyo to the rotation tween in the same test.